In EditStudentGraduate, the local DAO variable is spelled studentGraduateForFromerDao, while its interface, the factory method and the namespace all say "Former". The misspelling makes the method harder to read and search, and it matches a pattern of small typos elsewhere in the BLL. The variable should be spelled to match its type and the rest of the code, with no change to how graduates are added, edited or removed.

EditStudentGraduate gets an IStudentGraduateForFormerDao from DaoFactory.GetStudentGraduateForFormerDao() and stores it in a local named studentGraduateForFromerDao. It then walks the list. New items get a GraduateCode from graduateCodeHelper and are passed to Add. Items with GraduateId > 0 are passed to Remove when GraduateCode is "-1". Otherwise they are passed to Edit, after a fresh code is generated when the branch condition calls for one. The only problem is the swapped letters in the local's name. A search for "Former" misses this variable, and a reader has to stop and check whether it is meant to be something different. I am doing the same kind of cleanup in DaoHelper, where the protected field _doamin becomes _domain.

The fix is a plain rename of studentGraduateForFromerDao to studentGraduateForFormerDao at its declaration and at every use. It is a method local, so nothing outside the method can see it, and reflection or mapping cannot depend on it. The _domain rename is different because that field is protected, so any subclass that reads _doamin still needs a look. No behavior changes. The same factory call, the same branches and the same Add/Edit/Remove calls stay in place, so a successful build is the real check. A test of EditStudentGraduate that covers the add, the "-1" remove and the edit paths should still pass unchanged, which shows nothing else moved.